The option and state types in the mod have names that say nothing about what they do. LcidList, EventPredicateWorker, ProcessPredicateWorker and RequestPredicateWorker hide that they mean option keys, game-option lookups, Jester state and a footprint button. This makes button code such as the Operative scanner's charge logic hard to read and easy to misuse. Give these types descriptive names across the codebase without changing any gameplay behaviour.

ScannerButton takes its cooldown key as an LcidList. It reads the Operative scanner charge cap three times through EventPredicateWorker.GetValueFromReference(LcidList.OperativeScannerCharges): once in GainCharge to stop at or above the cap, once to set capReached when charges reaches the cap exactly, and once in the visibility check that refreshes chargesText and grants a charge when the timer is at or below zero. The logic is fine. The problem is that a reader cannot tell from "LcidList" or "EventPredicateWorker" that these are option keys and the game-options store. TrackerButton, the Decoy buttons, StrategyIssuerWrapper and the bloody-print pair have the same problem, and the bloody-print pair also depends on ProcessPredicateWorker for Jester state.

I could keep the old names and add aliases, but then both names would live on and the confusion would stay. I would rather rename the types everywhere at once. Every CustomButton subclass forwards its cooldown key to the base constructor, so all their constructor signatures have to change together, and the base class probably needs the same change. Here the edit is purely mechanical and leaves the arithmetic alone. The key points to preserve are that a cap lowered below the current count gains nothing, and that going from 2 to 3 with a cap of 3 sets capReached. A test should pin down those two cases, and the project should build with no leftover references to the old names.